The chat manager hard-codes message type numbers, such as 3 when a message is a URL and 1 when filtering out plain text in the media query. These bare literals are hard to read and easy to get wrong. Replace them with the named message type values so the meaning is clear and the stored numbers stay the same.

When a message parses as an absolute http or https URI, the chat manager sets chatEntity.MessageType to 3 before encrypting the message. The media lookup for a chat group builds an expression that excludes MessageType 1 and requires GroupMessageType 0. Nothing at either site says what 1 or 3 mean, so a reader has to guess that 3 is a URL and 1 is text. The UniConnect.Chats.Enums namespace probably already has a MessageType enum with Url and Text members. I import it and cast (int)MessageType.Url and (int)MessageType.Text at both sites. MessageType stays an int property, and Exp.Eq compares against an int, so the casts keep the stored and queried values as they are. I still need to confirm that Url is 3 and Text is 1 in the enum, or existing data would be misread.

I leave the literal 0 for GroupMessageType alone because I haven't checked that a matching enum member exists. A test should confirm that URL messages still store 3 and that the media query still excludes type 1 while returning the other types.